The account-opening and welcome letter report only builds its pages for display when the output type is VIEWER. Any other output type that is not PDF or one of the email kinds ends up with no pages. Every such type should get a rendered document, the same as VIEWER does.

Today the page build for display sits in its own `if` that checks `rptAccountOpeningAndWelComeLetterParamSC.REPORTOUTPUTTYPE == ReportOutputType.VIEWER`. It is separate from the chain above it, and that chain probably handles PDF, EMAIL and EMAILWITHATTACHMENT. According to the existing comment, those branches return after their export or send, and the single PDF builds its own pages just before exporting. So any output type outside that chain and outside VIEWER falls through both checks. `base.CreateDocument(buildPagesInBackground)` is never called for it, and the caller gets an empty document.

I could keep the separate `if` and add more types to its condition, but that list would drift every time a new output type appears. Instead I turn it into the final `else` of the chain, so that everything not handled by PDF, EMAIL or EMAILWITHATTACHMENT builds pages. I also rewrite the comment, because it currently calls this a separate `if`. I still need to confirm that the preceding branch really is the end of that chain, since otherwise the `else` binds to the wrong `if`. I also need to confirm that the PDF and email paths still return or build their own pages, so none of them builds pages twice. A test should check that VIEWER and at least one other non-PDF, non-email type produce pages, and that PDF and the email types keep their current behaviour.